On the patient history screen, the history grid should group each patient's rows into a tree: visit, then accession, then container, then test. The visit level does not come out right today, so the tree is hard to read. The screen also needs to build cleanly alongside the other updated files.

The history loader calls GroupBy four times, outermost level first, with the column names "Visit ID", "Accession", "Container" and "Test" at levels 0 to 3. The data table built from the history query probably names its visit column VisitID, without the space. I need to check the SELECT alias to confirm this. If so, the first call matches nothing, and the visit level is probably missing or wrong. I would rather pass the name the table actually has than rename the SQL alias, because other code may already read VisitID. The order of the calls and the levels stay as they are. A test should open a patient's history, collect the node rows of fg_History in order, and expect the visit, accession, container and test values, one per level.

To keep this file compiling, two imports need attention. DataRowComparer is probably ambiguous now, since System.Data may supply one as well. I will bind it to xLab.Common with a using alias rather than qualify every use. The DevComponents.DotNetBar.Metro import looks unused, so I will drop it. I will still check that nothing in the file depends on it.